In the facade wall grid dialog, UpdateDialogData returns results that do not match what its own comments describe. Both directions report DataValidated, so callers cannot tell a dialog-to-data write from a data-to-dialog refresh. A failure caught in the exception handler looks the same as missing data. The results should follow the documented outcomes so callers can decide whether a further update is needed.

Right now the method returns NoOperation when the updatingDialogData guard is set and DataInvalid when Data is not a FacadeWallGridProperties. It starts result at DataInvalid and sets DataValidated in both branches. The comments already describe something different. The initial value is meant to stay at FailNoFurtherUpdate if an exception is logged first. Data-to-dialog is meant to report SuccessNoFurtherUpdate and dialog-to-data Success. So the code, not the comments, is what's wrong, and I'll align the values with them.

The re-entry guard becomes None. The missing-data return becomes Unsuccessful, which keeps it distinct from the exception fallback, FailNoFurtherUpdate. The branch that writes CellColor into data returns Success, and the refresh branch returns SuccessNoFurtherUpdate. I'm not rewording the comments, because they already state the intent. I still need to confirm that UpdateDialogDataResult defines all of these members, and to check how callers react to each one. A test should pin down each path: re-entry gives None, wrong data type gives Unsuccessful, dialog-to-data gives Success, data-to-dialog gives SuccessNoFurtherUpdate, and a thrown exception gives FailNoFurtherUpdate.